The part editor code inside the mods screen controller reaches back to the screen through a field called `cfe`. The name says nothing, so every call that opens dialogs, reads or writes draft images, builds choice rows or returns to the draft is hard to read and review. I want that back-reference renamed to something that plainly says it points at the controller that owns the editor. Behaviour must not change: the same dialogs, sprite reads and writes, preview handling and navigation. Every nested editor class that uses the reference should read the same way.

The nested editor types in ModsScreenController, such as the one handling overrides, pictures and looks, the one handling saving and the engine-lab handoff, and the deploy-piece and settings editors, all hold a reference to the enclosing controller named `cfe`. Through it they call `ShowPartEditor`, `RefreshPreviewSpriteRegistration`, `SpriteRow`, `ChoiceLine`, `PartFieldLine`, `SectionHeaderButton` and `BuildMovingPartsAssets`. They also reach its private state: `_host` for `UiModal.Confirm` and `UiModal.Open`, `_drafts` for reading and writing part sprites and images, and `_partEditor`, which is cleared when leaving or handing off to the engine lab.

Nothing is broken at runtime. The problem is readability. A line like `cfe._drafts.ReadPartSprite(...)` does not say whose drafts these are, and `cfe.ShowPartEditor(...)` looks like a call on some helper rather than on the screen that owns the editor. Because this reference shows up in nearly every method of these classes, the opaque name spreads confusion throughout them. I am renaming it to `owner`, which says exactly what it is: the controller instance that owns the nested editor.

I am keeping this a pure rename and not restructuring. The code suggests alternatives, such as passing `_host` and `_drafts` into each nested class as their own fields, or moving the helpers like `SpriteRow` and `ChoiceLine` somewhere static. Both would change constructors and how state is shared, including writes like clearing `_partEditor` before the scene change, which has to hit the controller's own field. A rename keeps every call target and every piece of shared mutable state exactly as it is, so behaviour stays the same by construction. Other unclear names nearby, such as `cff`, `cgd`, `cfw` and `cfi`, are separate concerns. I am leaving them for separate work so this change stays easy to verify.

The main risk is missing a usage. The controller is a partial class split over several files, and each nested class that carries the reference has to be updated together with wherever the field is declared and assigned. That declaration probably sits in another partial file and still needs a look. A single leftover `cfe` will fail the build, which is helpful. The real hazard is any other member or local named `owner` in a nested class, or a lambda parameter with that name, that the renamed field would shadow or collide with. I need to check each nested type for that before renaming. Reflection or string-based lookups of the field name are unlikely, but a project-wide search for `cfe` should confirm there are none.

The commented ordering rules must come through unchanged. Sprite delete runs before write in the save path. The cleared sprite takes precedence over the pending one, which takes precedence over the stored file in the engine-lab handoff. The editor reference and preview art are released before `ChangeSceneToFile`. In `LoadPictureReference`, the `"images/"` ordinal prefix check still chooses between the draft's image and `PicturePicker.BuiltInPng`. Only the receiver name changes in each of these.

For verification, the build is the main check, along with a search showing no remaining `cfe` references. Existing tests of the part editor should pass unchanged. If coverage is thin, worthwhile tests would pin down observable behaviour that touches the back-reference. Leaving the editor should clear the controller's part editor and return to the draft. Saving with a cleared sprite and a new pending sprite should end with the new sprite on disk. Resetting overrides should null `OverridesJson`, `EditorState` and `EditorTemplate` before the editor is rebuilt.